Several catch blocks in the Almacen forms copy the caught exception into a second local, ex2, before showing its message to the user. The extra variable adds nothing and makes the error handling look odd and noisy to anyone reading or maintaining these forms. The Ensamble forms follow the same pattern. Please tidy these handlers so they read the caught exception directly. Behaviour must not change: the same "Error de Disponibilidad" dialog, with the same buttons, icon and message text, and gLocalidad still made visible where it is today.

Today each of these catch blocks has the form catch (Exception ex). It declares Exception ex2 = ex, then passes ex2.Message to MessageBox.Show with the caption "Error de Disponibilidad", MessageBoxButtons.OK and MessageBoxIcon.Hand. ex2 is never reassigned or used for anything else, so it is only an alias of ex. The alias is harmless at runtime, but it clutters seven handlers in this file and reads as if something meaningful happens to the exception. The reason for the odd form is unclear, and no reason shows in the code to keep it.

The simplest fix is to delete the alias and reference ex.Message directly. I could also factor the repeated MessageBox.Show call into a shared helper, since the same caption, buttons and icon appear in every handler. That would widen the scope, though, and in the other file the icon is MessageBoxIcon.Error rather than Hand, so any helper would need a parameter. A pure cleanup is easier to review and carries no risk of changing what users see. I keep the icon values exactly as they are in each file rather than unifying them.

The first handler in this file is the one edge worth watching. It sets gLocalidad.Visible = true before showing the message, and that statement and its order must stay as they are. The alias line sits between catch and that assignment, so only the declaration goes and the rest of the block is untouched. Nothing else in these methods reads ex2, so removing it cannot break a later reference. I should still grep the file for any remaining ex2 uses so none are left dangling. The two handlers in the Ensamble file get the same treatment so the pattern disappears consistently. A project-wide search for "Exception ex2 = ex" is worth doing to catch any other forms still carrying it.

There is little behaviour to test, since the output must be identical. If tests exist for these forms, they should pin down three things: when the guarded code throws, a message box appears with the exception's own Message, the "Error de Disponibilidad" caption, the OK button and the same icon as before; in the first handler gLocalidad ends up visible; and the exception is still swallowed rather than rethrown.